The parameter dialog checks the result names typed for T, dsdt, T0, kappa, N0, B0 and tau. Each check compares the outcome of MCExpression.isValidName against an error enum that no longer matches what the name check reports. Other callers compare the same call against yet other enums, so the project does not agree on what "valid" means. The dialog should accept good names, report bad ones with their label as before, and still allow empty names, using the same success value as every other caller of the name check.

Right now the dialog runs seven nearly identical checks. Each one skips an empty text box, because the comment says an empty name means the result is computed but not stored. Otherwise it calls MCExpression.isValidName with the text and reVal by reference, compares the return value to MCExpression.MC_ERROR.MC_OK, and on a mismatch appends a label such as "T: " plus reVal to errStr. The other callers I am touching compare the same call to MCExpression.MCValidationError.MC_OK and MCExpression.MCExpressionError.OK. Three different "ok" values for one method cannot all be right. The MCExpression base is being rebuilt, and the name check now reports MCOptions.MCCheckIdentifierError, with NONE meaning no problem.

The fix is to compare against MCOptions.MCCheckIdentifierError.NONE in all seven places. I keep the structure as it is: the empty-text guard, the order of the checks, the labels and the way messages build up in errStr. I could fold the seven blocks into a loop over label and text box pairs, and the repetition invites that. But this change is only about the success value, and a restructure would mix two concerns in code that mostly works. Casting the result to int and testing for zero would also compile. It would hide the meaning, though, and break silently if the enum order ever changes.

One thing to watch is that reVal is shared across all seven calls. Whether isValidName clears it or appends to it decides whether a later message repeats an earlier one. That needs a look in the new MCExpression before I trust the output. The other callers need the same fix. The one that passed the dollar-prefix flag now passes 16, and I should confirm that value still means what that caller wants. Any remaining references to the old enums elsewhere have to go too, or the build will not succeed.

A test should pin down three cases. A valid identifier such as "T" leaves errStr empty. A name that breaks the rxUserSymbol shape, such as one starting with a digit, produces an entry starting with "T: ". An empty box produces nothing. It is also worth checking that names clashing with reserved constants like "pi" or "e" are reported.